When a rank challenge result comes back for an opponent who is no longer among my game friends, the code hits a null friend lookup and crashes before the gold balance updates. The result should be handled without a crash, and the money should still update.

Right now, after the challenge result arrives, I call FriendManager.Instance.GetGameFriend(strUID) and go straight to fInfo.Name to feed uiPopupPanelChallengeMainMenuResult.Play. GetGameFriend can return null when the opponent has been removed from the friend list, probably between sending the challenge and getting the result. In that case the dereference throws, UIPopupPanelManager.Play is never reached, and AccountManager.Instance.SetGameMoney(goldMarks, false) never runs either. The player's gold then stays out of step with the server's result.

The result pop-up shows the friend's character, so I can't open it meaningfully without friend info. An empty name or placeholder wouldn't be enough. I'll open the pop-up only when fInfo is non-null and leave the money update outside that check so it always happens. A test should cover both cases: a removed friend gives no pop-up but goldMarks is still applied, and a listed friend gives the pop-up with the right name and scores.